Dragging the borderless forms by their body doesn't keep the cursor pinned to the spot where it was grabbed. The window's position relative to the cursor shifts by a border/caption-dependent amount. Dragging should keep the grabbed point exactly under the cursor.

On left mouse down, this form stores mouseOffset as the negated click point. It also subtracts SystemInformation.FrameBorderSize and CaptionHeight, even though the form has no frame or caption. On MouseMove it adds the offset to MousePosition plus a fixed 30 on Y. The border and caption values depend on system metrics, but the 30 is a constant. They rarely cancel, so the form's top-left lands off from where the click point implies and drifts with the theme. For a borderless form, e.X and e.Y are already client coordinates equal to window coordinates. Negating the click point alone is the correct offset.

I'm dropping both the metric subtraction and the +30 together rather than tuning the constant, because any constant stays wrong on other DPI or theme settings. The same pattern is copied into the other draggable forms, including the login screen, so they need the identical fix. A test should pin down that a click at (10,5) then a cursor at (300,200) places the form at (290,195), regardless of system metrics.